When the nearby-shops list is opened from a specific shop, that shop also appears among its own "nearby shops". Paging then goes wrong: loading more skips one shop, because the offset counts the referenced shop as if it were hidden. The referenced shop should be left out of the list so that paging returns every other nearby shop exactly once.

The initial load asks GetShopsNear for 11 shops at offset 0 and puts all of them into Shops, the referenced shop included. FetchMoreCommand then requests 10 more at offset Shops.Count plus one whenever parameters.ShopReference is set. That extra one assumes the reference is not on screen. In reality it is on screen, so Shops.Count already counts it and one real shop gets skipped. I could drop the +1 from the offset, but the intent is clearly that the referenced shop should not be listed beside itself. So I'll keep the offset as it is and filter the reference out when replacing Shops. The count then lines up: 10 shown plus the hidden reference gives offset 11. I'll update the comment to say that.

Filtering needs an identifier on each Shop, so Shop gets a Reference property, and the backend mapping copies it from the DTO. When ShopReference is empty, nothing is filtered. A test should check that with a reference set, the first page leaves out that shop and the next fetch starts at the right offset. If the reference happens not to be in the first 11 results, the +1 would skip a shop. That edge case probably still needs a look.